The host's console accepts touch, click and send commands, but it has no way to drag. Anything driven through the command line cannot press at one world point, move to another and release. The tests work around this by setting the mouse position and pressing directly. A drag command should take two world points, press at the first, move to the second and release there, each on its own frame. Drag-driven scenarios would then go through the same command surface as taps. The startup help text should list the new command.

Today `touch` optionally sets `Input.mousePosition` from a world point. It parses two invariant-culture floats, runs them through `Camera.main.WorldToScreenPoint` at z 0, presses button 0, steps one frame, releases, and steps again. A drag needs that same world-to-screen conversion twice. So I'll pull the parse-and-project into a small `At(x, y)` helper and have `touch` use it too, rather than copy the long expression.

For `drag`, the words array probably comes from a split capped at a few pieces, so `send OBJECT METHOD ARG` can keep spaces in its argument. That would leave the second point's "X2 Y2" together in `words[3]`, so I split that on spaces, dropping empty entries, to get the target coordinates. The sequence is: set the position to the first point, press, step one frame; move to the second point, step; release, step. One frame per phase mirrors `touch`. Missing or malformed arguments will throw just as `touch`'s parse does. I'm not adding validation beyond that.

The help line printed in `Main` has to mention `drag X1 Y1 X2 Y2`. On the test side, the private `Drag` helper currently pokes `Input` directly with 2/2/3-step pauses. It can become a call to `Run("drag ...")` followed by a couple of extra frames to let things settle. The existing placement tests that drag rooms and gadgets should pin this down: if they still place at the dragged-to cell, the command presses, moves and releases where intended.